When the user confirms the printer setup dialog, the configure call reports success even if writing the print ticket to disk fails. The failure is only logged. Callers need a result that reflects whether the settings were actually saved, so they do not act on a ticket that never got written.

Right now SavePrintTicket returns void. It catches any exception around ticket.SaveTo, logs "[ERROR] Failed to save PrintTicket", and does nothing else. The configure method in this service calls it after printDialog.ShowDialog() == true and then returns true no matter what happened. A save that fails, for example because of a file or permission problem, looks like a success to the caller. I want SavePrintTicket to return bool: true once SaveTo finishes inside the stream block, and false from the catch. The configure path then returns that value directly. Letting the exception propagate would be the other option, but it would break the existing log-and-continue behaviour, and callers already work with a bool result.

A cancelled dialog still returns false, and the saved ticket is left untouched. Other callers of SavePrintTicket probably ignore its result, which compiles fine in C#, but they are worth a look. The PrintingService copy has the same pattern and needs the same fix, including its doc comment. A test should force SaveTo or the file open to throw and check that the configure path returns false, and check that a normal save returns true.